When an ATM robbery is interrupted (the player falls asleep, is arrested without escaping, dies, walks away from the cash machine, or the flag is cleared), the player still counts as robbing the ATM afterwards. The abort should fully end the robbery state so the player can act normally and start again.

In the ATM robbery timer, the abort branch checks RobandoCajero, IsAsleep, Arrestado without Fugado, Muerto, and whether the player is still within distance 1 of Juego.FurniCajero. When any of these trips, it posts "*dejo de robar el cajero*", inserts a news item and calls Finalizar(), but it never resets RobandoCajero. Unless Finalizar or something else clears it, the player probably keeps the robbing flag, which can block a new attempt or other actions gated on it. The car and room robbery timers have the same gap, so I'm fixing all three the same way.

I'll set RobandoCajero to false inside the abort branch, before Finalizar() and return. I'm not relying on Finalizar to do it, because I haven't confirmed whether it touches roleplay flags. Clearing a flag that is already false is harmless. A test should interrupt an ATM robbery, for example by moving away from the cash machine, and then assert that RobandoCajero is false.